When the formatter rewrites the gap between two tokens, an existing indent can add up with the new one, so lines come out over-indented. Comments standing on their own lines should also line up with the token the gap ends on. Formatting should converge instead of drifting.

Today SyntaxTriviaConverter turns a whitespace trivia made only of spaces into UserTrivia.NewWhitespace with its width. Other whitespace, such as tabs, stays as ExistTrivia. So an existing indent enters the user's layout as real spaces. When the other token of the gap asks for its own indent, the two widths probably add up. I want to drop that case so all whitespace is kept as it is, like directives and documentation. Kept trivia then gives way to what the other token asks for.

Dropping it means comments on their own lines lose the width they used to get. So the trivia replacement needs to re-indent them with the indent of the line the gap ends on, the second token's line. That is what alignCommentLines does before ReplaceTokenTrivia. It returns the trivia unchanged when anything but whitespace follows the last line break. Directive and disabled-code lines keep their own whitespace. Tests should pin down four things: mixed tab and space indents, a comment-only line before an indented token, directives keeping their indent, and output that stays stable when formatted twice.